The sign-in page tests assume that the first request reaches the main panel and the address book list. In the test environment that request actually stops at the licence check, so those tests do not cover what they claim. The redirect to the trial page should be tested on its own, and the panel and list should still be covered.

Today SignInPage builds a LoginPage, wires its controls, and runs ProcessRequest on a context for Default.aspx with a session, then hands the page to the tests. While the licence server refuses, that request ends at the licence check and does not get as far as the main panel or the list. The tests that use the helper probably pass or fail for reasons unrelated to what they name, and nothing records that the page redirects at all.

I am splitting these two concerns. A new test runs the first request on its own and asserts that Response.RedirectLocation equals "/TrialStatus.aspx". The helper keeps the request so the page is initialised the same way. It then gives the page the GlobalAccess it would otherwise build later, and calls SetPanel with 0 and then DisplayList directly, so the existing tests see a page in the state they expect. I am adding a summary comment on the helper to explain this. The existing tests that depend on that state still need a look to confirm they pass with the new setup.